Snake levels currently show no tutorial pop-up. The first level should show the "getBarrels" tip and each later level the "getHalfTheBarrels" tip. The tip should appear a second after the round starts and only once, so new players learn the goal without being nagged on replays. Right now the tutorial dialog exists in the game but is never placed in these scenes.

Right now the scene registration loop passes only whether a level is the last one to SnakeLevelScene. That method builds a SnakeLevel with its knots, apples and getaway orb, and nothing else. A DisplayDialog with a one-second delay, display-on-start and only-once already works: a menu test builds exactly that setup by hand on a loose GameObject. So I'll choose the tip name in the loop, "getBarrels" for index 0 and "getHalfTheBarrels" for the rest, and pass it in. The scene then gets a "tutorial" child carrying the dialog. The GameObject has to be inactive while I set dialogName, displayOnStart, onlyShowOnce and delay, because Awake would otherwise run before those values are set. I reactivate it afterwards. Creating the component per level is better than one global pop-up because each level picks its own tip and the dialog goes away with the scene.

Since the dialog now lives in a real level, the old hand-built menu test should move. It becomes a Snake test that goes from the main menu through startGame and begin. It should assert that nothing shows at first and the getBarrels title appears after the wait. It should also check the game is paused, that clicking ok unpauses it, and that a second getBarrels dialog removes itself. Separately, GameController should clear its modes list on reset, since the modes were level objects and would otherwise linger across scene loads. That needs a closer look.